During setup, once the cloud token is tested, the wizard shows the "building" placeholder and reports itself as building. That happens while the user is still choosing, and it stops while the new server is joining. The building state should cover making the server and waiting for it to join, and nothing else.

Right now the page key for SetupPage.Token and the CloudBuilds flag both test whether Cloud?.Stage is Choosing or Making. Choosing comes before anything is built, so the user sees the "building" placeholder too early. Joining, where the server exists and we wait for it to come in, falls back to "token" even though we are still waiting. The doc comment on CloudBuilds ("has tested its token or is building") has the same mistake built in. The fix is to use Making or Joining in both places. Both conditions have to change together, or the page key and the flag will disagree.

I'm keeping the two separate checks rather than making the key read CloudBuilds. That would be tidier, but it changes how the code is laid out more than this fix needs. The doc comment on CloudBuilds also has to be reworded.

A test should pin down the state for each stage. Choosing should give "token" with CloudBuilds false. Making and Joining should give "building" with CloudBuilds true. When Cloud is null, CloudBuilds should be false.

Whatever reads CloudBuilds probably needs a check to see that it doesn't depend on Choosing counting as building.